This test fixture keeps its own private reflection helper for reading non-public fields: the file dialog's owner, combo box and button, and the preferences panel and its value editors. The shared test data class already provides the same kind of lookup, so the logic now lives in two places and the copies can drift apart. I want this fixture to rely on the single shared helper and drop its private copy. The tests should keep driving the file dialog and the preferences form exactly as they do now.

The fixture's private `field<T>` walks from `o.GetType()` up through each `BaseType`. At each level it asks for the named field with instance, static, public and non-public binding flags, and returns the value cast to `T`. If no level has the field, it throws `MissingFieldException` with the runtime type name. Two places use it. The file dialog answer reads `owner` from the form and then `fileNameComboBox` and `openSaveButton` from the dialog. The preferences step reads `m_panel` from `FrmPreferences` and `m_valueEditors` from the `SettingsPanel`. That is the only job the helper has here, and the `TestData` class probably already offers an equivalent `field<T>`. Keeping a second private copy is just duplication.

I could keep the local helper and have it forward to the shared one, but that leaves an extra name for no benefit. Instead I'll call `TestData.field<T>` directly at each use and delete the private method. Before I do, I need to check that the shared version behaves the same way. The base-type walk matters most. Fields like `fileNameComboBox` and `openSaveButton` are private members declared on framework types, probably not on the exact runtime type of the dialog object. A lookup that only checks `GetType()` would fail there. The binding flags also have to include non-public instance fields. The failure mode matters as well: a clear exception is better than a silent null that later shows up as a `NullReferenceException`.

Once the private helper is gone, the `System.Reflection` using may no longer be needed in this file, so I'll check whether anything else still depends on it. Existing tests already cover these paths. The save/open dialog answer and the preferences change that sets `WL_PurgingDays` and `WL_StartupDelaySeconds` should pass unchanged. They confirm that the shared lookup finds the same private fields through the type hierarchy.